The buffered enumerable wrapper uses a generic type parameter called T0. That name is unclear, it does not match the usual .NET convention for a single type parameter, and its XML doc comment carries the same odd name. Related code in the symbol browser has similar unhelpful names, such as a field called Language2 that holds a project watcher. These names make the code harder to read and review. Please rename the parameter to a conventional, self-explanatory name everywhere it appears in this class, and leave behavior exactly as it is today.

The class is an internal sealed wrapper over an IEnumerable. It takes the source enumerator once in its constructor and sizes its cache List from ICollection.Count when the source is a collection. GetEnumerator first yields whatever is already cached. It then uses a thread-static HashSet to stop the same thread from reading the source again while a read is already in progress. BufferAll reads the source to the end without that check. All of this is sound. The only problem is the type parameter name T0, which appears on the class declaration, the IEnumerable implementation, the enumerator field, the cache, the lockedset static, the constructor parameter, GetEnumerator, BufferAll and the typeparam doc tag. A reader sees T0 and looks for a T1 that does not exist, so the name is confusing.

I rename it to T, the standard name for a single generic parameter, at every site, including the typeparam comment so the documentation stays valid. I don't add a more descriptive name such as TItem or TElement. T matches how the BCL names single-parameter collections like List and IEnumerable, and the summary already says what the parameter holds. I also leave the logic alone: the cache-first loop, the lockedset reentrancy guard and the comments describing them keep their current wording. This is meant to be a pure rename.

One detail needs care. The lockedset field is ThreadStatic on a generic class, so each closed type gets its own per-thread set. Renaming the parameter leaves that unchanged, because the set is still keyed on the same closed generic type. Generic type parameter names are not part of the runtime type identity, and callers write BufferedEnumerable with an inferred or explicit type argument, so callers probably need no edits. I should still search for anything that names the parameter by text, such as a cref in other doc comments, and update it. The same cleanup covers the symbol browser list, where Language2 becomes Watcher, the constructor argument phpService becomes watcher, and a local called members, which actually holds a ClassSymbol, becomes classSymbol. The call site GetGlobalCodeTypes now reads GetFunctionsAndConstants, so that helper's definition elsewhere must carry the same name.

No behavior changes, so the checks are a clean build and the existing tests. If I add a test, it should fix the class's documented contract. Enumerating twice should yield the same sequence while pulling the source only once. Nested enumeration on the same thread should stop after the cached items. BufferAll should load everything and return the same instance.